On the sample NJ-1041 Schedule K-1, changing the estate, trust and grantor-trust indicators from the R box to the N box does not reliably end up saved as N. Picking N after R should clear R, and saving should store N for all three indicators.

Each of the three indicators (Estate, Trust, Grant) has a pair of checkboxes, chkNj1041K1Est…IndR and chkNj1041K1Est…IndN, and the value is persisted to the nj_1041_schd_k1 columns nj_1041k1_est_estate_ind, nj_1041k1_est_trust_ind and nj_1041k1_est_grant_ind. The pairs are meant to behave as exclusive choices, so the last box clicked should win. I want a regression test that pins this down end to end, through the form's click handling and its save path, rather than one that only checks control state.

The test opens the sample K-1 with OpenSampleK1. For every pair it clicks R and then N, invoking Control.OnClick through reflection so the handlers run as they would for a real click. It then clicks cmdSave while answering any prompt with an empty reply. Finally it reads the three columns back with XMLFormConnect.XMLQuery and expects "N|N|N". Ending on N after R is the case that matters, because it shows the R-then-N switch is handled and that only the final choice is stored. I dispose the form at the end, as the existing tests do.